In the phalanx info window setup, the hidden "state" node is held in a local named `text`, yet it is the row template that both the left and right scroll columns are built from. The name misleads readers into thinking it is a label. It should be renamed so its role is clear, with no change in behaviour.

Right now the setup method fetches the "state" transform with GetTrans, hides it with SetActive(false), and passes its gameObject into two CScrollConstruct instances, one added to m_scrollViewCSL and one to m_scrollViewCSR. Both use m_scrollViewScale and 1. The comments already say this node is the shared row template, but the local is called `text`, which reads like a UI label and hides the fact that both columns are cloned from it.

The fix is a pure rename of that local to `rowTemplate` at its declaration and at its three uses: the SetActive call and both constructor arguments. I could also pull it into a field or build the two constructs in a helper, but nothing outside this method uses it, so a local rename keeps the change small and changes no behaviour. Because it is a method-local name, no other code needs to change. Nothing new needs a test; it only has to compile, and both columns should still build from the hidden "state" node.